The home-screen tests cover a song download where the first mirror fails and a later one succeeds, but nothing checks what happens when no mirror can serve the song at all. In that case the player should get the localized download-error notice and stay on the home scene. No partial song file should be left in the songs folder. Closing the notice should bring back a fresh home screen with the tutorial background hidden, and nothing should throw. I want a test that pins this down so a regression in the total-failure path is caught.

The test helper ServeSongs points the three SongPath mirrors in remote config at the test's own SongServer. Mirror 1 goes to "songs/" or, with firstMirrorDown, to "down/". Mirrors 2 and 3 always share the "songs/" address. So the helper can only make one mirror fail, and a download always ends up succeeding. To cover total failure I'll add an allMirrorsDown option that sends mirror1 and mirror2 to "down/". Because mirror 3 reuses mirror2's string, it goes down too. I prefer this to a separate helper because the remote-config JSON and the extraConfig handling stay in one place, and existing callers keep their current behavior through the default value.

The new test starts at home, remembers the current Home controller, and taps BtnPlay on the free song row. It waits up to 10 seconds of frames for NoticeMessage.instance. It then checks that the server saw exactly 9 requests for CantSlowDown_ReaktorProductions.mp3. That count fixes the whole retry budget across the three mirrors, probably a fixed number of tries per mirror, so a change to the retry loop will show up here. The notice text must equal the localized DOWNLOAD_ERROR string, read from the "2.Message" child. The scene must still be Home. No CantSlowDown_ReaktorProductions.mp3 may exist under the data folder's Songs directory, which guards against a failed download leaving a partial file behind.

After that I invoke the notice's "0.BtnClose" button and expect, within 5 seconds of frames, a Home instance that differs from the one captured earlier. That shows the close action reloads home rather than leaving the old screen in place. The tutorial background must be inactive, the scene must be Home, and Engine.Exceptions must be empty, so the error path fails cleanly without throwing.